Every job test class, such as the sharing, tool, alert, info and trip tests, repeats the same setup. It starts a local DashServer on a random port with the sample backend data, starts the app driver against that server's address, sometimes signs in, and then tears both down in Dispose. The copies have drifted apart a little, and each class has to keep its own server field just to reach the store or the base URL. The app driver should own its backend so that each test class only says whether it wants to be signed in and which extra app arguments it needs.

Today the sharing job tests keep two fields. _server is a RunningServer made by DashServer.Server.Start on 127.0.0.1 port 0 with SampleBackend.DataFile. _app is an AppDriver built in the constructor from _server.BaseUrl and then signed in. Dispose tears down the app and then the server. The tests reach into _server.Store to look up users and shares and to check that a share was deleted or accepted. The other job classes have the same pattern. Alerts and info leave out the sign-in, tool passes "--location" with a coordinate, and trips also passes a StringWriter to capture requests. The duplication is the problem, and so is the need to keep two lifetimes in step.

I want one factory on AppDriver, StartWithBackend. It takes a sign-in flag plus any extra app arguments, starts the server, starts the app against it, signs in if asked, and exposes the server as _app.Server. The tests then read _app.Server.Store and _app.Server.BaseUrl. AppDriver.Dispose has to take over stopping the server, so each class's Dispose becomes just _app.Dispose(). I'll need to check that Dispose still shuts the app down before the server, as the current classes do. I could have moved setup into a shared xUnit fixture instead. But each class builds a fresh server per test instance, and a fixture would share state across tests, which would break tests like this one that mutate the store. Keeping creation per instance keeps that isolation.

Edge cases come from the differences between classes. Alert and info tests call SignIn themselves, sometimes after seeding alerts, so they must pass false. The tool tests need the extra arguments forwarded. The trip tests used the request log for a Requests(path) helper. That helper has to move into the driver or be rebuilt on top of it, because the captured writer now lives inside StartWithBackend. The using directives for Dash.Tests.Server go away here. DashServer stays because UserAccount and ShareState are still used.

No new test is needed beyond the existing suite. It should pin down that each class still sees a fresh store, that signed-in classes land on the right screen, and that the server really stops when the driver is disposed.